Loaded images come in with red and blue swapped. A pure red pixel in a BMP, PNG or TIFF lands in the blue plane, and the reverse. Saving the planes back out swaps them again, so round trips can look correct while the plane contents are wrong. 24 and 32 bpp data should go into the right R, G and B planes, and RGB-ordered TIFF stacks should still load correctly. TIFF dimensions should be in pixels whatever DPI the file declares. Files the WPF decoder rejects should still load through the GDI+ fallback.

The loaders copy interleaved bytes into the planes in R, G, B order: byte 0 to IR, byte 1 to IG, byte 2 to IB. The same order is used in the WPF frame loops for 3 and 4 byte pixels, in the TIFF volume loops that fill VUCR/VUCG/VUCB, and in the BitmapData paths that read with a stride of 3 or 4. The pixel formats involved are mostly BGR in memory. GDI+ Format24bppRgb and Format32bppArgb store blue first, and the WPF Bgr24/Bgr32/Bgra32 frames do the same. So for BGR data byte 0 is blue and every such load swaps the outer channels. The writers F2UCToBmp and V2UCToBmp make the mirror-image mistake, which hides the bug in round trips. The existing test even asserts the swapped values.

The fix for the fixed BGR paths is to send byte 0 to the blue plane and byte 2 to the red plane. The TIFF volume loop with 3 bytes per voxel is harder, because a TIFF can really be Rgb24. There I want an offset for the red byte: 0 when the frame format is PixelFormats.Rgb24, otherwise 2. Red then reads at that offset and blue at the mirrored position. I prefer this to two copies of the loop. The offset is taken from frame before the loop reassigns it per plane, so I need to check that frame already holds the first frame at that point. The grayscale average is symmetric in R and B, so the mono plane does not change. I also drop the int cast where pixels go into IF, since it adds nothing to the assignment.

The size query uses tiff.Frames[0].Width and Height cast to int. Those are device-independent units scaled by the file's DPI, so any TIFF not at 96 DPI reports the wrong W and H. The allocations based on them would then not match the decoded buffers. PixelWidth and PixelHeight give the real counts with no cast needed.

The FileFormatException fallback builds a Bitmap straight from fs. That stream has already been partly read by the WPF decoder, so it is not at the start. It is also closed right afterwards, while GDI+ needs its source stream to stay alive for the life of the bitmap. I will rewind fs, copy it into the in-memory stream, rewind that, and build the Bitmap from it. Then closing the file is harmless. I still need to confirm that stream is a valid MemoryStream at that point in the method. The sibling loader gets the same treatment.

Other pieces have to move together. The writers F2UCToBmp and V2UCToBmp must put TB in byte 0 and TR in byte 2, and their comments must say so. Otherwise fixing only the reader breaks the saved files. The CUR text writers format the size with the current culture, so under fr-FR "6.5" becomes "6,5". They should use the invariant provider so the files read back everywhere.

Tests should use a pixel whose red and blue differ, such as R=30, G=60, B=90. They should assert that ir, ig and ib hold 30, 60 and 90 after BmpToV2UC. A round trip through V2UCToBmp should reproduce the same ARGB. F2UCToBmp should give a pixel whose R, G, B match the TR, TG, TB planes, and files saved as bmp, png and tif should reload with Color.FromArgb in R, G, B order. A CUR save under fr-FR should write "6.5" and "0.5 0.25". Further tests worth adding cover an Rgb24 TIFF stack against a Bgr one, a TIFF with non-96 DPI for the size query, and a file that only the GDI+ fallback can open.